Assigning a default value to an optional scalar field on these persistence messages silently does nothing. If a counter, flag, id or enum is unset and I set it to 0, false or the enum's zero value, the field stays unset: it is not written and no change notification fires. So an explicit zero cannot be persisted unless some other value is set first. String fields already behave as expected: assigning "" stores it. Numeric, bool and enum fields should match that. An explicit assignment should always record the value, mark it for writing and notify listeners.

Every optional scalar member here, such as daily_sim_info_creation_count, linenumber, last_error, system_error_code, source_action, slot_id, force_override, timestamp, isValid, scratch_id, slot_version and allow_incompatible, keeps its value in a nullable backing field named __pbn__<name>. The getter returns the type's default when that field is null. The setter bails out early with "if (this.<name> == value) return;", and that comparison goes through the getter. For an unset field the getter already returns 0, false or the zero enum value, so assigning that same default matches and the setter returns. The backing field stays null, ShouldSerialize stays false, nothing is serialized and OnPropertyChanged never fires. The existing comments even describe the workaround: set 5 first, then 0, to get HasValue true. That shows how awkward the current behaviour is.

The cause is comparing against the projected value rather than the stored one. The string setter for element_name already compares the raw field __pbn__element_name, and its comment calls that out as the exception. So the class is currently inconsistent with itself.

My fix is to compare value directly against the backing field in each setter, for example "this.__pbn__slot_id == value". C# lifted equality on a nullable against a plain value returns false when the nullable is null. An unset field therefore always falls through to the store-and-notify path. A field already holding the same value still returns early, so repeated assignments of one value still notify only once. This works the same for uint?, int?, ulong?, bool? and the PersistenceActions? enum. I considered an explicit HasValue check combined with the getter comparison, or changing the getters. The first is wordier and does the same job. The second would change read semantics that callers rely on, since they use ShouldSerialize to tell unset from zero. A one-token change to the comparison is the smallest one that matches the string setters.

Some edge cases behave differently or deserve a check. Setting 0 over a stored 5 still stores and notifies, as before. The Reset methods should still be the only way back to unset, because the setter never writes null. Listeners will now receive a notification on the first default assignment where they previously got none, and serialized output can now contain explicit defaults. That is the point, but anything that depended on defaults being dropped should probably be looked at. source_action carries a DefaultValue(BASE_ACTION) attribute. I want to confirm how protobuf-net weighs that against ShouldSerializesource_action when BASE_ACTION is explicitly stored, so the stored value really reaches the output.

The doc comments need updating along with the code. The comment on daily_sim_info_creation_count, the source_action summary and the allow_incompatible summary all describe the old no-op behaviour. The element_name comment should drop the "unlike the numeric members" contrast. The same getter-comparison pattern exists in the other generated message classes, such as SaveSlotData, the holiday messages and the network exchange item, so those setters and comments should change the same way for consistent presence semantics across the codebase.

Tests should cover the following. On a fresh instance, assigning 0, false or the zero enum makes ShouldSerialize return true and raises exactly one OnPropertyChanged. Assigning the same value again raises nothing. A serialize and deserialize round trip preserves presence of the explicit default. Reset returns the field to unset. The string setters keep their existing "" and null behaviour.